Two reports are wrong. The item configuration report lists an item once for every alias it has, so DRILL-100 appears twice. The order enquiry report puts the PO number under the supplier order number column. Each line should appear once, under its own columns.

In the order enquiry query, A.Number is aliased to OrderNumber and the line's own A.OrderNumber is aliased to ItemOrderNo. Whatever reads the OrderNumber column therefore gets the PO number, and the supplier's order reference sits under a name that probably nothing expects. I will select both fields under their plain names, Number and OrderNumber, so each value lands under the column that matches it. I still need to check whether any column definition or layout refers to ItemOrderNo and would break after the rename. The item configuration duplication is probably a join onto the alias data that multiplies rows. That fix belongs in the item report's query, where I should keep one row per item rather than drop the alias information.

The test should pin both behaviours using DRILL-100, which has two aliases. For CONFIG_ITEM, it asserts that ItemLookupCode values are distinct. For ORDER_ENQ, it finds the DRILL-100 row and checks that Number is PO-0001 and OrderNumber is ACME-DR18.